In the deal lookup form (查询成交楼盘), clicking a closed listing shows contract details taken from whichever house_cj row comes back first for that customer. When one customer has several deals, the wrong contract can appear. The details should always belong to the listing that was clicked.

Today the handler opens a second connection and selects from house_cj using only 客户编号 = @kehu, with objdata as the customer number. It then reads the rows through v_dr2. A customer who has bought more than one property has several house_cj rows, so the price, payment method, commission and remarks shown can come from another property's contract. The listing the user clicked is already in TextBoxX1 as its 房源编号. So I narrow the query to the customer and that property together, with a second parameter @fangyuan bound to TextBoxX1.Text. Matching on 房源编号 alone is another option, but keeping both conditions makes it clear we want this customer's contract for this listing. One thing still needs a look: the rest of the handler should behave sensibly when no row matches, since the reader then returns nothing.

The deal test should pin this down. It has to give all three deals (内1, 内2, 外) the same customer number in both house and house_cj. The house_kehu row is keyed on that shared customer. Clicking 内2 must then show 合同内2, 内2万元 and 备注内2, and never another deal's values.